When a problem the user can fix is found but the solver cannot fix it by itself, the wizard opens a confirmation-style page. The user needs to see the detailed steps, carry out the fix, and then confirm it.

Right now the SolvableByUser branch in this view model checks ProblemSolver.CanSolve. If the solver can act, it goes to SolvableProblemFoundPage. If not, it goes to SolvableProblemFoundPageWithConfirmation. When the solver cannot act, the user has to do the work, so a page that just asks for confirmation skips the instructions. The detailed solution page already has a verify button. That button reruns the diagnosis through DiagnosingPage when print queues are known, and through PreparingPage otherwise. That is exactly the "do it, then confirm" flow, so I route the non-CanSolve case to PageID.DetailedSolutionPage. I leave the CanSolve branch and the UnsolvableByUser branch as they are.

Related pages are also moving away from ConfirmationPage toward DiagnosingPage. I still need to check whether SolvableProblemFoundPageWithConfirmation is referenced anywhere else before it can be retired. A test should check two things for a SolvableByUser problem with CanSolve false: the next page is DetailedSolutionPage, and CanSolve true still leads to SolvableProblemFoundPage.